Cell type checks and assignments across the game code use bare numeric codes such as 1, 8, 16, 32, 128, 1024 and 2048. These are hard to read and easy to mistype. Every site should refer to the named cell types, and behavior must not change.

In this namespace GameOfDeath file, a switch over cases 0 through 4 fills a three-dimensional cells array. Each case sets a distinct voxel color, sets cellState to 1, and assigns cellType the literal 1. Other code already casts members of the CellTypes enum to int, for example (int)CellTypes.Membrane. No other site pairs a name with 1, so I can switch these five assignments to (int)CellTypes.Tumor. I should still confirm that the enum value is exactly 1 so the stored integers stay identical.

I keep the int cast rather than retyping the cellType field to the enum. That field is shared across many files and is compared against mixed values, so changing its type would be a much wider change. The colors and cellState values stay as they are, because no named constants exist for them here. A test should check that after this fill the cells still hold cellType 1 and state 1 with the same colors.